During initialization, an error that an earlier step sets can get lost. Several later steps report their own status through the shared error value. These are sending the limit switches, setting the V-axis ramp, sending encoder parameters and handling the heating parameters. Each one overwrites whatever was there before, so a failure earlier in the sequence ends up reported as success if the later step goes well. The caller then treats a failed setup as complete. The first error recorded should survive to the end of the routine, and these later steps should still run as they do today.

The routine threads one `Err` variable through a long sequence of device steps. Most steps are guarded by `Err == 0`, but a few run regardless and write `Err` through an out parameter. These are `SendLimiten`, `SetRampeVAchse` under the CtrlPropTMRa control property, `Encoder_SetzeParameter` for the IndexBAE 10 case, and the heating block for IndexBAE 7 and 12. The out parameter always assigns, so if an earlier step left a nonzero code, one of these calls that succeeds resets it to 0. The error disappears, and any later `Err == 0` checks go ahead as if nothing had failed.

I don't want to change whether these steps execute. Wrapping them in `Err == 0` would alter device behaviour, since limit switches and heating may need to be sent even after a problem. Changing the helper signatures to use ref instead of out would touch their other callers and their contracts, which I would need to review. The least invasive fix is to save `Err` before each such step and restore it afterwards if it was nonzero. That keeps the earliest error and otherwise lets the step's own error come through. For `SetRampeVAchse`, the restore happens after the BugPrint logging, so the step's own failure code is still logged even though the earlier error wins in the end. For the heating block I take the snapshot before the IndexBAE test and restore after it, which covers every call inside that branch together. The saved value lives in one local declared at the top.

Edge cases: if the earlier error is zero, the step's result passes through unchanged. If both fail, the earlier code is kept. A test should put the routine into a state where an earlier step sets a nonzero `Err` and each of these later calls returns 0, then check that the final `Err` is still the earlier code. Another test should confirm that with no prior error, a failure in one of these steps is still reported.